Starting the program with a scene name should act like opening that scene in the editor: the game boots normally, reaches the main menu, then shows the requested scene. Today, asking for "MainMenu" skips the wait and leaves commands running against the splash screen.

Right now `Main` always loads "Splash". Only when the requested scene is neither "Splash" nor "MainMenu" does it step frames until the active scene is "MainMenu", capped at 60 * 30 frames. It then loads the level through `GameManager` or calls `SceneManager.LoadScene`. Passing "MainMenu" skips the wait entirely, so the console loop probably starts while Splash is still active. The frame cap also only equals thirty seconds at 60 fps.

I'll drop the "MainMenu" exclusion from the outer condition and keep it only around the final `LoadScene`, so that case waits and loads nothing. I'll bound the wait by `Time.unscaledTime < 30`, which is a real time limit regardless of frame rate. After the main menu appears I'll run one more `Engine.Frame()`, so its objects probably get to initialise before anything replaces it. A test should check two things. With "MainMenu" as the argument, the active scene is MainMenu once commands are read. With another scene name, that scene ends up active.